The N1QL statement builder and several other classes don't compile as C#. They call get_Current() on enumerators instead of using the Current property. In N1qlStatementBuilder, the switch over the statement type uses an ambiguous StatementType reference. The project needs to build cleanly with the existing behaviour kept as it is.

In N1qlStatementBuilder, the loop that collects key values reads each key through keys.get_Current(). C# won't allow a property accessor to be called directly by its method name, so the loop has to read keys.Current. The switch that picks between WriteInsert, WriteUpdate and WriteDelete names its cases through a bare StatementType. The SqlValueType reference nearby is already fully qualified as EvdeFen.Sql, and StatementType probably resolves ambiguously or to the wrong type. I'll qualify each case as EvdeFen.Sql.StatementType so it binds to the intended enum. I'd rather not add a using alias, because it could shadow another StatementType that this file may also see.

The same get_Current() pattern shows up in PathNode and in the SuiteCrmConnector table, view and target enumeration loops, so I'll fix them all the same way. Other files probably still need a look for it too. None of this should change behaviour. A test should check that insert, update and delete statements, including keyed ones, still come out as before.